In the patient profile view model, the two observables that fetch the patient profile and the registration parameters have cryptic local names (ssl, rkl). They feed a CombineLatest, and these names make it hard to tell which source is which. Give them descriptive names so the code reads clearly. Behavior stays the same.

Right now the method sets IsBusy, asks DataQueryService.GetDataItem for a PatientsProfile keyed by PatientId (last argument 5), and then asks for RegistrationParameters keyed by the current division's ID (last argument 480). The two results are stored as ssl and rkl and passed to Observable.CombineLatest after Ref.State and Ref.HouseholdIncomePeriod. Those names say nothing about their contents. The subscriber reads the combined array by position, so a reader has to trace the argument order to match each slot to its source. I am renaming them to profile and registrationParameters, which follow the types they hold. The same kind of cleanup is probably happening in sibling view models for names like variable, xdataItems and phil.

This is a rename of locals only. The order of the CombineLatest arguments stays as it is, and so does every call argument, which matters because the subscriber depends on index order. There is no new logic to test. The existing behavior of populating the lists once all four sources emit should be unchanged, so a build plus the current tests should be enough. If any test exercises this path, it should still pass without edits.